In the structures archive, when a wall's layers dialog is confirmed with "known data" (thickness and transmittance typed in directly), the archive record is marked as having no layers. But a later save of the same row, such as after editing its description, does not keep that. The known-data thickness and the no-layers state should survive later row saves.

After the layers dialog closes, the code sets intElement to 1 when .DatiNoti is False and to 0 otherwise. It then writes that ConStratigrafia value straight to the archive through UpdateDato, keyed on the row's Codice. The grid row itself is never given this value, so its ConStratigrafia cell keeps whatever it held before. When the row is saved again, probably from the cell values, the stale flag goes back to the archive. That likely makes the wall look layered again and puts the typed thickness at risk.

The smallest fix is to write intElement into the row's ConStratigrafia cell, found through infoTabella with PosizioneRiga, before the archive update. The row and the record then agree. I keep the direct UpdateDato call, because the comment says the flag must reach the archive even when no group row was passed and the layers were not saved. A test should insert a user wall and answer the dialog with known data from the thickness cell. It should then edit the description and exit, and check that Spessore is 300, UPotenza is 0.5 and ConStratigrafia is 0.